In the invoices (payments) list, tapping "download invoice" on a row that has been scrolled and reused can trigger downloads for invoices that the row showed earlier, not only the one it shows now. Each tap should download exactly one invoice, the one shown in that row. Extra downloads are confusing, and they fetch documents the user did not ask for.

In GetView, the adapter subscribes an async lambda to txtdownload.Click on every bind. Each lambda captures the `position` of that bind and is never unsubscribed. When a convertView is recycled, it keeps all of those handlers. One tap then calls DownloadInvoice once for every time the row has been bound. I could unsubscribe before subscribing, but an anonymous lambda can't be removed without storing it somewhere. A bind-count guard would also leave the stale captured position in place. A cleaner approach is to attach the handler once, inside the `row == null` inflate branch, and set `row.Tag = position` on every bind. The handler then reads `_storeInvoices[(int)row.Tag]` when it runs, so it always uses the row's current position.

The Tag assignment has to come after the inflate branch and run on every bind, including recycled rows. Otherwise a reused row would keep its old index. The card adapter has the same repeated-subscription pattern, so it gets the same fix, and the add-funds fragment attaches its click handlers only after a fresh inflate. A test should bind a row more than once, tap download once, and check that exactly one download for that row's invoice happens.